Two test classes register inventory item cursors for the inventory pane in separate ways. ScriptTests makes 1×1 icons with an empty hotspot string, and CognitionTests uses 10×10 icons named "<item> icon" with its own click helper. Item icons should be registered the same way everywhere, with matching names and sizes, so tests can click items by name.

Right now the ScriptTests setup, after GameSetup.Create, loops over "Key", "Rope" and "Grapple". For each it makes a 1×1 Texture2D named item + "Icon" and adds an "Inventory" + item cursor with "" as its second argument. CognitionTests has a private AddItemCursors that makes 10×10 icons named item + " icon", with a space, and passes null there. It also has a ClickItem helper that finds that name through TextScreen. The two copies have drifted apart. A 1×1 icon is probably too small for the pane's layout, where the placeholder art sets the size.

I'll move one protected static AddItemCursors(params string[] items) into GameRun. It uses 10×10 icons named item + "Icon" and null for the second argument, and the setup here calls it with the same three items. CognitionTests drops its private copies and calls the shared helper with Badge, Key and Lamp. Because the name no longer has a space, its tests can use the shared Click("KeyIcon") instead of ClickItem. Any test here that looks up a cursor icon by name still needs a look so that it matches item + "Icon".